The block that saves the constants table uses a variable named `adpTsk` for its `ConstTableAdapter`. The name hints at a task adapter, which misleads anyone reading or changing the save code. The variable's name should match the table it writes, and behaviour must stay unchanged.

Right now the save path creates a `ConstTableAdapter` in a using block, sets its connection string, and opens the connection. It then begins a transaction, calls Update on the constants table, commits, and closes the connection. The adapter variable is called `adpTsk`, which looks like a leftover from copying a task-table save block. Anyone scanning the file could easily think this block writes some other table. I'm renaming it to `adpConst` so the name follows the adapter type. This matches the clean-up happening nearby, where misleading names such as `tdrDummyPipe` and `wn` are being made descriptive.

This is a rename only, inside one using scope. Every use in the block has to change together: the connection string, Open, BeginTransaction, Update and Close. The transaction and rollback-on-throw behaviour stays exactly as it is. The one thing to check is that no other local in that method is already called `adpConst`. No behavioural test is needed. The existing save tests should pass unchanged, and the build confirms nothing was missed.